The menu misbehaves around its fade animations. If it is reopened while it is still visible, for example while it is fading out, it can collapse again right after opening. Clicking an item while the menu is fading out can also run that item's action a second time. Reopening should leave the menu open, and clicks on a menu that is closing should do nothing.

Today the fade routine decides whether to hook animation_Completed, which collapses the control, only from the current Visibility. A fade that starts while the control is Collapsed makes it Visible. Any fade that starts while it is Visible hooks the collapse, even an opening fade, and that is the reopen-during-close case. The click handler only checks IsOpen() before calling Collapse() and the stored callback. During the 100 ms closing fade the menu is probably still considered open, so a second click gets through and runs the callback again. The direction of the fade is already known from `to < from`. So I record it in an isClosing field and drive both decisions from it. Only a closing fade hooks the collapse. Only an opening fade on a collapsed control sets it Visible. The click handler also returns early while isClosing is set.

One thing still needs a look: whether the earlier closing animation's Completed can still fire after a new opening fade replaces it. If it can, that stale handler would still collapse the menu. The focus handler stays hooked in both directions. A test should cover reopening during a close fade, where the menu must stay visible. It should also cover a double click on an item, where the callback must run exactly once.